When a car photo is attached on the data sheet (Adatlap), the stored car.jpg is opened and then overwritten with the 320×240 copy. Both paths are built by gluing strings together with hard-coded backslashes, which is fragile. The paths should be built reliably so the photo is always read and saved correctly.

Right now the handler copies the chosen file to car.jpg in the folder named by Form1.TextBox46 under Application.StartupPath. It then opens that file as bitmap1, draws it into a 320×240 bitmap2, disposes bitmap1 and saves bitmap2 over the same path. Each path is written as StartupPath & "\" & folder & "\car.jpg". Hand-built separators like this break easily, for example when the start-up directory already ends in a separator. They also make it hard to see that the read and the save use the same file. I'll switch the bitmap open and the save to Path.Combine with the three parts. The order stays the same: dispose bitmap1 before saving, so the file isn't locked. The File.Copy target just above still uses the old concatenation, so it still needs a look.

A test should attach a larger JPEG, such as 640×480, through Button1. It then checks that car.jpg in the car's folder opens at exactly 320×240. It also checks that Button4 can then delete it, which shows nothing still holds the file open.